The dialog does not build. The compiler rejects the call that creates the thin accent gradient along the bottom edge of the header, because the call is ambiguous. I want the dialog to compile again, with the accent line still drawn as a left-to-right gradient, unchanged in look.

In the header's paint handler, the accent strip at `top.Height - 2` is filled with a `LinearGradientBrush` built from `top.ClientRectangle`, two colours from `Vista.C`, and a bare `0` as the last argument. The constructor has one overload that takes a float angle and another that takes a `LinearGradientMode`. The literal zero converts implicitly to both a float and any enum, and neither conversion counts as better, so the compiler probably reports the call as ambiguous. The background brush a few lines up passes `10`, which can only become a float, so it has no such problem.

I'll make the last argument the float literal `0f`, which picks the angle overload. An angle of zero gives the same horizontal gradient that `LinearGradientMode.Horizontal` would. I could name that enum mode instead, but the float form matches the other brush in this handler. Colours, the strip's height (`glass ? 1 : 2`) and its width `w` stay as they are. A build that succeeds, plus a look at the header in both glass and non-glass modes, is enough to check the fix.